When the options dialog is opened and confirmed, the health settings it cannot represent are lost. A stored encumbrance value that matches none of the dialog's radio buttons gets overwritten on OK. That silently changes a user's or campaign's configuration. Values without a matching choice should be kept as they are.

The health page of the options dialog gives each setting its own group of choices. The existing test already checks that each group is chosen independently and that the fatigue setting survives. On OK, the dialog probably writes back whatever button is checked in each group. When the stored "Character.Health.Encumbrance" value has no button, nothing is checked, and the write-back probably replaces it with a default or zero. The dialog should leave a group alone when none of its buttons is selected, and keep the earlier value, rather than forcing it to the nearest option. Save code elsewhere in the dialog may need the same guard.

I'll extend HealthOptionsAreChosenEachInItsOwnGroup. It stores (byte)3, opens and confirms the dialog, and asserts the value is still (byte)3. Afterwards it sets the value to (byte)5, the same way it already resets healing and healing roll. I assume 5 is the usual value, which I still need to confirm.